The TimeAndAttendance server layer still carries dead weight: a client file imports namespaces it no longer uses, such as Modules, SharedCore.Net, SharedCore.Server.JSON, the Rest namespace and Server.Map. Related files keep unused methods and over-exposed members. Tidy this so the code says only what it actually depends on.

This file begins with using directives for DalviDex.AssistedLiving.Modules, SharedCore.Net, SharedCore.Server.JSON, DalviDex.AssistedLiving.TimeAndAttendance.Rest and DalviDex.AssistedLiving.TimeAndAttendance.Server.Map. Nothing in the class body probably refers to them anymore. They are probably left over from code that was moved or deleted, like the EndClientActivity and GetPlannedWorkshifts methods going away in sibling server files. I drop only those five and keep Xamarin.Forms, the Exceptions, Server and request/response namespaces, SharedCore.Helpers, Logging and Server, and the System namespaces. I still need to confirm the remaining body doesn't quietly depend on an extension method or type from a dropped namespace.

The same cleanup touches other files. Unused imports go there too, and GetServiceCategories, GetServices, GetResourceTaskCategories and GetResourceTasks become internal. That narrowing needs a project-wide check that no caller outside the assembly uses those methods. No behaviour changes, so there is nothing new for a test to check. A clean build and the existing tests passing is the check that matters.